Our UI tests cannot get past a folder browser dialog. Whenever a command asks the user to pick a folder, the test stalls because nothing can choose a path and confirm it. We need tests to be able to answer such dialogs unattended, with a given path, so folder-based flows get covered.

The dialog helpers already handle ordinary forms, for example Ok(Form) presses the OK button. A folder browser is different. The form that appears is not our own, and its chosen path is not in a control I can set cleanly. That form probably keeps its FolderBrowserDialog in a non-public instance field named "owner". So I read that field by reflection, cast it to FolderBrowserDialog, set SelectedPath, and set the form's DialogResult to OK, which should close the modal form and return OK to the caller. The other option is to walk the form's tree view and click nodes down to the path. That depends heavily on the dialog's internal layout and fails for paths that are not already expanded.

If the field is missing, or it holds something other than a FolderBrowserDialog, I return false instead of throwing. This lets the caller tell that this handler does not fit the form. The field name may differ between runtimes, so that check matters. A test should confirm that a command which asks for a folder actually receives the given path.